Saving a diagram and loading it again does not round-trip app tiers. The serializer omits each tier's rename-enabled and delete-enabled flags, yet the loading constructor expects them, so saved tiers come back wrong or fail to load. Selecting a tier also always swaps its picture to the empty-selected image, even when the tier shows some other image, which loses that image.

Right now toXml writes the apptier node with its name and the other fields, but not the rename-enabled or delete-enabled flags. The doc comment openly admits that the XML constructor requires them. So any document we write is one our own constructor cannot read back faithfully. I'll append two child elements under the apptier node, named by the existing ELEMENT_RENAME_ENABLED and ELEMENT_DELETE_ENABLED constants. Each gets "true" or "false" from m_isRenameEnabled and m_isDeleteEnabled. I'm using those literal strings rather than bool.ToString(), which gives "True", because the parser probably compares against lowercase; I still need to check how the constructor reads them. I'll also update the comment.

In the selection handler, setting isSelected unconditionally assigns IMAGE_APPTIER_EMPTY_SELECTED, which overwrites any non-empty tier image. I'll only switch when the current image is IMAGE_APPTIER_EMPTY and leave other images alone before Redraw. A test should serialize a tier with each flag combination, rebuild it from the XML, and compare the flags. It should also check that selecting a tier with a non-empty image keeps that image.